The logger setup names its file-name timestamp `tempStr`, which says nothing about what the variable holds. Anyone reading how the main and backup log file names are built has to trace back to find out it is a sortable, colon-free timestamp. The wanted result is a descriptive name and no change in behaviour.

In the `AppLoggerService` constructor, the current date and time are formatted with the sortable "s" specifier. Colons are replaced with dashes because Windows file names cannot contain them, and the result is stored in `tempStr`. That string is used twice: once for the local "MainLog_" target, and once for the "_backup" target on the network share when that share exists. The name `tempStr` hides that these two files share the same timestamp. A comment above the assignment explains the format, but the variable name should carry the meaning where it is used.

I'm renaming it to `timestamp` and updating both call sites to `CreateLogFileTarget`. The variable is local to the constructor, so nothing outside it needs to change. This is purely a rename, so the generated file names stay identical: "MainLog_" plus the timestamp, with "_backup" appended for the share copy. No new test is needed. An existing test that checks the log file names, if there is one, should still pass unchanged. Other files get similar renames of unclear locals in the same pass.